When a number is spoken with several single-digit words after "point", every digit lands in the same decimal place. So "one point two five" does not come out as 1.25, and "zero point zero five" does not come out as 0.05. Each digit word after "point" should take the next place down, while words like "twenty" keep working as they do now.

Today, in the fractional branch, vaD starts at 0.1M. On the first fractional word, a place value is picked from the digit count of that word's DecimalValue, and then it never changes. That is fine for "point twenty five", because twenty sets the place to 0.01 and five is added at the same place, giving 0.25. But for "point two five", the first word has one digit, so vaD stays at 0.1 and five is also multiplied by 0.1. A zero, as in "zero point zero five", also never advances the place.

My fix is to divide vaD by 10 after adding any word whose value string is one digit long. This covers zero too, since "0" has length one. A multi-digit word like twenty still does not shift the place, so the 0.25 case holds. A test should pin down "one point two five" giving 1.25 and "zero point zero five" giving 0.05. I also need to update the comment to describe the new rule.